The test helper that lists achievement banners, and the console player, both find the banner sprites themselves by name and work out the award from characters in that name. Both should ask the level which awards are showing, so the naming rule lives in one place.

Today `Banners` in the tests searches `level.Manager`'s children for UISprites whose names start with "Sprite (Achievement_". It then parses two digits at offset 20 and subtracts one to get the `Award`. The player's `Play` loop repeats that same search and parsing. The scene builder already makes the 20 banner sprites in order, so I can keep them on `Level` as an array indexed by achievement type. Then one method can return the types whose banner is active. That is better than a shared name-parsing helper, because it drops the dependence on the string format entirely.

With that in place, the test loop just adds whatever is showing and not yet in `shown`. That keeps the order of first appearance, with no duplicates. The player keeps its behaviour of printing only banners that newly appear: it snapshots the current set each frame, so a banner that hides and shows again prints again. A test should confirm that banners are still reported in the order they appear.